There are no tests yet for the Scriptagility JSON API handler, covering adding, listing, saving and deleting scripts as an administrator and the error an anonymous visitor gets. Adding them also exposes that addScript returns an id of 0, so callers never learn the new script's id.

The test helper's static Web constructor fakes ASP.NET hosting by setting the app path data on the AppDomain. The new API tests reach DataProvider through ScriptagilityApi. Per the comment I am writing, the data provider reads its settings from app.config, and it has to do that before hosting is set up. Probably, once the fake hosting environment exists, configuration lookups resolve differently. So I force DataProvider's type initializer with RuntimeHelpers.RunClassConstructor at the very top of the static constructor. I prefer that to touching a static field, because it states the intent and does not depend on whatever members DataProvider exposes.

The second problem is in the add path. It calls script.SaveScript() and throws away the result, then returns script.ScriptId, which is still the unset value. I assign SaveScript's return value to ScriptId. The tests need to pin down several behaviours. The id returned is nonzero, and GetScriptById finds it. Saving updates the script text returned by getScript. Deleting removes the script. An anonymous caller gets the administrator-permission error message with the request id echoed back and no result.